The gem bar on the garden screen has no end-to-end test. The behaviour to cover: it shows the player's wallet balance, and tapping it opens the gem shop. On the first visit it must first ask for the player's birth year and month. After that it goes straight to the shop. A regression here could show a wrong balance or ask for the age every time.

I am adding a test next to RewardedVideoGivesGems that uses GameRun directly, not Enter. Garden may not be in the build yet. So after "scene Garden" I pick the root from run.Scene: Screen_Garden(Clone) if we landed there, otherwise Screen_Home(Clone). When we fall back to Home, I look up the GemBar child and fetch its Common.GemBar component. This probably makes sure the component is there and awake before I read it. After a short wait, the bar's label should read "1,230". That is presumably the logged-in test account's balance, so I should check that it holds.

Next I drive the flow. I call OnClickButton on the GemBar and type year 2000 and month 4 into the View_BirthCheckPop under PopGemBirth. Then I tap ok and confirm the Popup(Clone) with UIButton_OnClickOk. At that point PopGemBuy(Clone) should be open, with labelTotalGemCount showing "660". Then I close it with BtnClose and click the bar a second time. The key point to pin down is that the screen no longer contains PopGemBirth at all but does contain PopGemBuy(Clone), so the age is asked only before the first shop. The waits between steps give the popups time to spawn.